Data-layer adapters in ReflexClient use inconsistent names for the same parameter type, such as TINYINT, sqlTinyInt and cByte, or VARCHAR, sqlVarChar, cString and VarChar. These names depend on the database backend. The adapter setup should use one provider-neutral set of eDataType names everywhere. That keeps data classes uniform and not tied to a single backend's naming.

This class sets up _oDA_Base with select, insert, write and where parameters. ID_ENV uses eDataType.TINYINT, the WRITE_COL columns use VARCHAR, BIT and INT, and each call passes false as the last argument. Those upper-case SQL spellings are one of several naming schemes in the data layer. Other adapters use the sqlInt/sqlBit style, the cByte/cNumber/cString style, or Int/VarChar/DateTime. The eDataType enum is moving to one neutral set: Tinyint, String, Boolean, Integer, Decimal, Text and Date. Every caller has to follow, so I am mapping this file the same way: TINYINT to Tinyint, VARCHAR to String, BIT to Boolean, INT to Integer. I am not adding aliases to the enum, which would keep the mixed vocabulary alive.

Column names, parameter names and the false argument stay the same. Only the type member changes. The risk is a lossy mapping. In this file each SQL type maps to its own neutral name, but elsewhere both DateTime and SmallDateTime become Date. Someone still needs to check how the provider turns Tinyint and String into concrete parameter types. A test should build this adapter and confirm that each parameter resolves to the same database type and size as before.